Axis tick generation breaks when the plot canvas has not been laid out yet or has zero size. It also breaks when a range produces fewer than two ticks. In both cases an exception is thrown where the axis should simply draw nothing. Tick creation should fail gracefully instead.

The tick computation takes displayLength from the canvas RenderSize. For Left or Right positions it uses the height, otherwise the width. It then divides Range.Span by it to get widthPerDisplayUnit. Before layout, or when the canvas is collapsed, that length is 0. The division then yields infinity or NaN, and everything downstream is garbage. I'll return an empty tick list when displayLength is not strictly positive. I'll write the check as a negation of greater-than-zero so that a NaN length also bails out.

Further down, the code builds displaySpacings from the gaps between consecutive positions. It then pads the list with displaySpacings.Last() so the final tick has a spacing too. With zero or one tick the list is empty, and Last throws. Guarding on Count > 0 avoids the throw. I'll also fix the comment, which currently says Last throws, to say nothing is drawn.

What happens downstream with one position and no spacings is unclear from here. Whether CreateTickDefs handles mismatched list lengths still needs a look.

Tests should cover three cases: a zero-sized canvas on both a vertical and a horizontal axis, a NaN length, and a range yielding a single tick. In each case the call should return without throwing.